In VerificadorInimigo, the private list that records which enemies have already been charged has the meaningless name `Ar`. Readers have to rely on a comment to learn what it holds. It should have a descriptive Portuguese name that says what it tracks, with behaviour left unchanged.

The list `Ar` collects each enemy root object, walked up through `ParteInimigo.pai`, once it has been charged. The check `!Ar.Contains(aux) && ApenasInimigo(aux)` makes sure that a collider staying inside over many frames triggers `pontos.abater10()` and spawns the `alvo` marker only once per enemy. Nothing is wrong with the logic. The problem is that the two-letter name hides its purpose, in the same way that `a`, `bds` and `outroArray` do in other scripts that are getting the same clean-up. I'm renaming it to `cobrados` ("charged"), which matches the vocabulary of the comment above it.

The field is private, so the only uses to update are the declaration, the `Contains` check, the `Add` call and the comment. Unity serializes no private field here and no other class can reach it. I'm keeping the `ArrayList` type instead of switching to a typed set, so the rename stays purely cosmetic. Any existing test that checks one deduction per enemy, even while the collider stays inside, should still pass unchanged.